Several local variables in the musketeer code have misleading names. `archerPos` holds the archer agent, not a position. Other names are unclear or shadow fields: `rendererOrigin`, `lifetime` for a 0–1 progress value, `across` hiding a field, and a bare `r`. Rename them so readers aren't misled and future edits stay safe. Behaviour must not change.

In the targeting patch, `archerPos` is set to `__instance.agent`. It is then passed to `GetComponent<MusketeerAppearance>()` and `MusketeerAppearance.TryGetMuzzle`, so it is the agent itself, not a position. Calling it `archer` fits how it is used. Nearby code does handle real positions (`origin`, `toTarget`), and the current name invites someone to treat it as one.

The same kind of problem shows up elsewhere in the musketeer code. In the shot effects, `rendererOrigin` is really the muzzle point. In the smoke puff loop, `lifetime` is a clamped 0–1 progress value. That is easy to mix up with the `Lifetime` constant it is divided by. Also, the local `across` shadows the field `across`, which forces a `this.across` qualifier. Renaming the locals to `progress` and `sideways` lets the field be read plainly. In the reload pose, `r` becomes `progress`, and its doc comment changes to match.

None of this changes any arithmetic or control flow. The main risk is a missed occurrence or a name capture. In the smoke loop, every former `this.across` must still point to the field and every local use to `sideways`. A compile plus a quick visual check of a shot, smoke and reload is enough to confirm this.